The virtual method that formula tokens and worksheet functions override to compute their value is called AddSubscriber, which says nothing about what it does and misleads anyone reading or adding a function. It should carry a name that plainly says it evaluates the token, with results unchanged.

Every function class here, including this one that walks its arguments three times (sum and count, then squared deviations, then cubed deviations), overrides AddSubscriber with the same signature. The parameters are the token list, cell context, range aggregator, eval state and evaluation id, and it returns the computed object. Nothing about subscribing happens in any of these bodies. They pop arguments, aggregate and return a value or error. The name is simply wrong, and it makes the evaluation entry point hard to find.

I am renaming it to Evaluate and leaving the signature and bodies alone, since an override has to match its base. So the abstract or virtual declaration on the base token type needs the same rename. Every other override and every call site that dispatches evaluation also needs it, and I still need to check those across the project, because a missed override would stop compiling rather than fail quietly. A wrapper or alias would leave two names for one thing, so a straight rename is cleaner. Tests should confirm that results stay the same, for example a skewness over known data and the reference tokens that return #REF! when already invalidated.